The handler that writes the pulse period for channel A stores the spinner value in a local named `ped_width_a_value`. That name suggests a pulse-width setting, not a period, which misleads anyone reading or editing the register code. The name should match what the value actually is, with behaviour left unchanged.

The handler reads PULSE_PERIOD_A over I2C and takes the value from num_pulseA. It assigns that value to Pulse_PeriodA and packs it into bits 8 to 15 with m_bvc.setBitValues. If the result is below MAX_VAL, it writes the register back. The local holding the value is called ped_width_a_value. The name was probably copied from a width handler, and it makes this period code look as if it handles a width. I will rename it to pulse_period_a_value, which matches the register and the Pulse_PeriodA field.

The local is used in three places: its declaration, the assignment to Pulse_PeriodA, and the setBitValues call. All three must change together, or the code will not compile. The bit range, the cast and the MAX_VAL check stay as they are. The same kind of clarity renaming is under way elsewhere, for example pal becomes i2cAddress and result2 becomes result. Other handlers that may share the copied name still need a look. No behaviour changes, so a test only needs to confirm that writing a given spinner value still produces the same register value as before.